The zone-suffix lookup spells out the full namespace for the invariant number format, which makes an already long line harder to read and is probably inconsistent with the rest of the file. Tidy it so it reads cleanly, with no change in which zone row is matched.

The lookup builds a suffix from a leading space, the zone number formatted with the invariant number format, and "N" for North or "S" for any other hemisphere, including Undefined. It then takes the first row whose name ends with that suffix under ordinal comparison. The logic is fine. The only problem is that the format provider is written as System.Globalization.NumberFormatInfo.InvariantInfo inline, which pushes the line wide and adds noise. I want to refer to it simply as NumberFormatInfo.InvariantInfo.

This only compiles if System.Globalization is imported in this file, so I need to check the using directives at the top and add one if it is missing. I am keeping the invariant provider rather than dropping it, because the suffix must not pick up culture-specific digits. Behaviour is unchanged: same suffix, same leading space guarding zone 1 against "11N" and "21N", same first-match order. A test that looks up a single-digit zone such as 1N, and ideally runs under a non-invariant culture, should pass.